The host prints a "scenario playing/ended" line when the game's scenario players start or finish a scenario. It stays silent when the script viewer tool plays a script. Now that the host can start in the viewer's scene, that tool's playback needs the same console marker, so runs and tests can see when a script starts and ends.

Each frame, the EngineLoop.Updated handler collects an array of ScenarioPlayerBase instances from ServiceLocator: ScenarioPlayerQuest and ScenarioPlayer. It compares whether any of them IsPlaying against the last state and writes "=== scenario playing" or "=== scenario ended" with the frame count. The script viewer's scene, aliceScriptViewer, plays through its own debug player, Scenario.ScenarioPlayerDebug. That player is not in the array, so playback in the viewer never moves the flag and nothing is printed.

The smallest fix is to add ServiceLocator<Scenario.ScenarioPlayerDebug>.InstanceOrNull to the array and update the comment. The existing null check in Any already covers scenes where the debug player is absent, which is every scene except the viewer's. I assume the debug player registers itself with ServiceLocator like the others do, and I still need to check that. If the viewer and a game player were ever active together, "playing" would still mean any of them is playing, which is right for a single marker. A test should load aliceScriptViewer, pick a script, and expect the playing line and then the ended line.